The Energy chapter's shape-registration helper has an unclear name, `mgy`, and its dictionary parameter is named `bg`. Neither says what it does. Sibling chapters are being tidied so the same helper reads the same everywhere. It should get a descriptive, consistent name, and its behaviour should not change.

Right now `mgy` takes a dictionary `bg`, a key `k`, a tree `t` and optional `bent`/`pyr` flags that default to false. It stores a new `Sp` under `k` and overwrites any existing entry, leaving `parts` and `offs` unset, as its doc comment says. The name tells a reader nothing. The Equilibrium chapter is renaming its equivalent helper from `mks` to `AddSpec`, so I'll use `AddSpec` here too, and call the parameter `specs`. I'll keep the plain C# defaults and the dictionary-first signature rather than copying Equilibrium's `ref` struct form. Callers here pass the dictionary directly, and wrapping it would mean churn for no gain.

This is only a rename. Every call site of `mgy` in this file has to be updated, and probably the property that builds the spec table is where they live. The compiler will catch any I miss. Since the key is still assigned with an indexer, duplicate keys still overwrite silently. A quick check that the built table has the same keys and flags as before is enough.